The Wiimote tracking test depends on mkfifo, a shell and a background cat process feeding a named pipe. That makes it fragile and tied to Unix tools, and it can hang or fail for reasons unrelated to the engine. I want it to reliably check only that one IR dot report moves the observer to the expected position, with no extra processes.

Right now the test deletes the temp file, recreates it as a FIFO with mkfifo, and starts sh through ProcessStartInfo with the argument string "-c 'cat > path'". .NET splits that string itself and does not treat single quotes as quoting, so sh probably never receives a single command. If cat is not really holding the pipe's write end, opening the FIFO can block. After the window closes, the test also writes a second report and sleeps 300 ms. That part only passes or fails by whether the process dies, which is a weak and timing-dependent signal. All of this sits on top of the one thing the assertion actually describes: pressing W with a single dot at 612, 284 should put the observer at (-d, -d, 400).

The simplest reliable setup is to write the single report line straight into the temp file and point WIIMOTE_DEVICE at it. The reader gets one line of input, and nothing has to be spawned or closed. I considered keeping the FIFO and fixing the quoting, but that still ties the test to Unix tools and to timing. So I am dropping the release-on-close check and renaming the test to match what it asserts. Whether the remote is released when the window closes still needs its own coverage. That should come through a way of feeding reports that does not need a shell. The finally block still clears the environment variable and deletes the file, and the cat cleanup goes away.